The RTL8723D chip class, like its RTL8814A and RTL8710B siblings, writes its chip ID as an opaque decimal number (553533). Nobody can tell which part it belongs to without converting it by hand. The ID should read as the chip's part number while keeping exactly the same value.

Both RTL8723D constructors hard-code 553533. The first passes it to the base constructor. The second, which takes an IntPtr handle, assigns it to ID after the base constructor runs. 553533 is 0x8723D, so the number already is the part name in hexadecimal. Writing it that way makes a typo or a mismatch between the two constructors easy to spot. RTL8814A (34836, which is 0x8814) and RTL8710B (553227u, which is 0x8710B) get the same treatment. RTL8710B's nint parameter also becomes IntPtr, with a using System, so it matches the others.

I am only swapping literals, not adding a shared constant. Each class uses its ID in just two places, and keeping it inline follows the existing style. Because the values are numerically identical, nothing the native side or the efuse logic sees should change. The base parameter and ID are probably an unsigned type, and a hex int constant converts to that without trouble. A test should check that each chip's ID equals its previous decimal value, whichever constructor is used.